Validation code across the wizard steps and unit forms clears cell and control errors by passing a bare 0 to the error handler. Readers have to guess that 0 means "no error", and a comment even has to explain it. The clearing calls should say what they mean.

Every validator here, including ValidateSingleNumber, ValidateSensibleCapacity and IsUnitNameValid, starts by calling _errorHandler.SetCellError with the row, column and a literal 0. That resets the cell before it is checked again. Real failures pass numeric codes such as 806, so the reset value is an unnamed magic number sitting among other unnamed numbers. The same pattern shows up in the other forms through SetControlError, where one comment reads "Code 0 clears the control's error". That comment exists only because the literal does not explain itself.

I'll give the error handler a named member, ErrorHandler.NoError, equal to 0, and use it at every clearing call site in this file and the others, including _ahuErrorHandler. Keeping the value at 0 means behaviour does not change. I won't convert the other error codes to an enum in this pass, because that would touch every failure path. Next I'll confirm that SetCellError and SetControlError still take the same parameter type. I'll also grep for any remaining bare 0 arguments. A test should assert that setting NoError clears a previously set cell or control error.